Syncing a link table whose columns are all key columns, such as m_PermissionLoginGroup with just UserName and GroupID, fails because the generated upsert statement is invalid. Such rows should simply be inserted when missing and left alone when present.

The upsert builder joins the key columns into a WHERE clause. It builds the SET list from the remaining columns, matching key names case-insensitively. It always emits IF EXISTS … UPDATE … SET {2} … ELSE INSERT. When every column is a key, the SET list is empty, so the output reads "UPDATE [t] SET  WHERE …", which SQL Server rejects. That probably makes the whole sync of that row fail.

An existing all-key row has nothing to change, so I branch on the empty set string and emit IF NOT EXISTS … INSERT instead. Padding SET with a dummy assignment would only hide the case. Ordinary tables with non-key columns keep the current statement, and the existing m_Zone assertion still has to hold. A test should pin down the exact SQL for m_PermissionLoginGroup with UserName and GroupID. Keys in the WHERE clause appear uppercased, while the INSERT column list keeps the caller's casing.